Edit text from a number formatter can lose digits when a derived formatter needs more fraction digits in its sanitized (edit) representation than the display maximum allows. The base sanitize step resets the value the derived class raised, and trimming uses the display maximum even for edit text, which truncates it. Edit text should keep the larger precision so the value round-trips while the user edits it.

Today SanitizeInfo assigns SaneMaximumFractionDigits = MaximumFractionDigits without condition. Any derived formatter that raised SaneMaximumFractionDigits before calling base.SanitizeInfo() has its value overwritten, and SaneDigitGeneratorFormat is then built from the smaller count. The cut step in the formatting routine has the same fault: it compares scale with MaximumFractionDigits whatever whichMarks is, so sanitized output is clipped to the display limit too. I will keep the larger of the current SaneMaximumFractionDigits and MaximumFractionDigits. That lets a derived class raise the value but never drop it below the display maximum. In the cut step, when whichMarks is WhichMarks.Sanitized, I compare against SaneMaximumFractionDigits, and otherwise against MaximumFractionDigits. The comment on the cut step needs updating to match.

One risk: if SanitizeInfo runs more than once after MaximumFractionDigits has been lowered, Math.Max keeps the older, larger value. Whether re-sanitizing resets state elsewhere still needs a look. Tests should pin down three things. A derived formatter with a raised sane maximum must produce edit text with the extra digits. Display text must still be cut at MaximumFractionDigits. A plain formatter must give the same sanitized and display precision.